The Building elements settings dialog gets several things wrong today. The Connectors and Screw channel connectors tabs both list every connector profile, so the two tabs look the same and do not match the connector panel. Changes made to sinter pins and sinter frames are lost when the dialog closes with OK. There is also no way to add a connector profile from the dialog. Each connector tab should list only its own kind of profile. Pin and frame edits should be kept. When the dialog is editable, users should be able to add a new connector or screw channel connector profile.

The constructor makes one ConnectorProfileSet and passes connectors.GetAll() to both connector tabs, so both tabs list exactly the same profiles. Only the first tab registers connectors.SaveAll(). Since both tabs hold the same objects, that single save already covers edits made on either tab, and I keep it that way so the set is not saved twice. The sinter pin and sinter frame sets are created inline and given a null save, so nothing persists their edits. I keep each of them in a local variable and register its SaveAll.

To split the connectors I filter on UseForScrewchannel, the same flag the connector panel uses to tell the two kinds apart. That keeps the dialog and the panel consistent, which a name-based split would not guarantee. To add profiles, the shared base AddPage needs an optional create callback. Its New... button adds whatever the callback returns to the list and selects it, and the button is left off when the dialog is read-only. The other dialogs that call AddPage are unaffected because the parameter defaults to null.

A new profile should belong to the material selected in the current command context, with the screw channel flag set to match its tab. When there is no context, the material passed in is null, so I still need to check that CreateNewConnectorProfile accepts null. I also need to check that it registers the profile in the set, because otherwise the OK save would drop it. A test should check that the two connector tabs together split the set by UseForScrewchannel with no overlap, and that pin and frame edits survive the OK save.